A construction stage whose requirement list contains empty (None) resource slots never gets its resource readout on the billboard finished. Stages should show their real required resources correctly whether or not the designer left None placeholders in the list.

Right now currentResources is the raw resources array of the current stage requirement, and count is its length. The loop skips any slot whose Type is ResourceType.None, and such a slot never increments spriteAssetAmount. Whatever later depends on spriteAssetAmount reaching count (probably the step that finalises or assigns the text) is then never satisfied once a stage has a None slot. The per-slot data in stringDatas is indexed by i over that same array, so placeholders would also leave holes in it.

I could track a separate counter of non-None slots, but filtering None entries out when building currentResources is simpler. With the Where before ToArray, count, the loop indices and stringDatas all refer only to real resources, and spriteAssetAmount naturally reaches count. I'll keep the continue as a cheap guard and update the comment to say None slots are already gone. A test should pin down a stage mixing None and real resources, including a None in the middle and one where every slot is None: the text must still complete and list only the real resources in order.